When a report is shown in Form3, calling redss to re-apply the report's emphasis does nothing, so the report stays as plain black text. The title, section headings, sub-headings, figure and table captions, and failed-check lines should stand out again, each in its own style. The text itself and the font size must not change. This matters because readers scan the report for headings and failures.

Today redss in Module1 holds only a placeholder comment, so Form3.R1 keeps whatever formatting it had, which is none once the text is reloaded. The markers are already in the report text. A title line starts with "{", a heading with "***", a sub-heading with "<<<", and captions begin with "Рис" or "Таблица". A line with "!" marks a failed check. I can walk R1.Text one line at a time, splitting on vbLf. I trim each line to classify it, pick a FontStyle and Color, then select the original span in R1 and set SelectionFont and SelectionColor. I build the new font from R1.Font with only the style changed, so the size stays the same. I skip regular lines so I don't restyle them needlessly.

The order of the checks matters. The "!" test comes last, so a failed check turns bold red even inside a heading or caption. Only a "***" line gets blue. Every other styled line is set to black or, with "!", red explicitly. The last line has no vbLf, so I treat its end as Len(s)+1. Positions come from InStr, which is 1-based, and feed Select, which is 0-based. A test should check that offset on a first and a last line. A test should also pin down the "!"-overrides-heading case and that the font size is unchanged.